Several data-access classes call the shared query-string and long-running execution helpers through a partial name beginning with `Common`. That name no longer reliably points at the shared `Selnotec.ERP.Common.Data.Common` class, so the calls fail to resolve. Every such call should reach the intended helper with its behaviour unchanged.

Here the invoice code formats UPDATE_NOTICE_SQL with info.SerialNo and an IN-list built by `Common.Data.Common.ValueArrayToQueryString(notices)`. It then runs that inside the transaction and checks that at least one row is affected. C# resolves that leading `Common` by walking outward from the file's enclosing namespace. If any nearer namespace or type is named `Common`, the lookup stops there and the `.Data.Common` path fails. Other DAL files already call `Common.LongTimeExecuteDataSet` directly, which probably means another `Common` is in scope somewhere in the DAL. I haven't confirmed which one that is.

I'll write the full `Selnotec.ERP.Common.Data.Common` path at each call site. A using-alias per file or a `global::` prefix would also work, but the full name reads the same in every file and needs no new aliases. The same edit has to go into the sibling DAL files, including the report code's `Common.LongTime*` calls. The SQL text and parameters stay as they are. A test should check that the project builds and that the generated notice IN-list matches the current output.